Several gameplay scripts carry needless clutter: casts on values that already have the right type, component lookups that fetch something already at hand or discard the result, a doubled assignment and an unused local. Clean these up so the code reads clearly and skips pointless per-frame lookups, without changing behaviour.

In Pcontrols the target-lock UI code calls rayCamera.GetComponent<Camera>() every frame just to run WorldToScreenPoint. That lookup only makes sense if rayCamera were not a Camera already; Player calls rayCamera.WorldToScreenPoint directly, which suggests the field is a Camera here too, though I still need to confirm the declaration in Pcontrols before dropping the lookup. The missile launch uses Instantiate(missile, ...) as Missle; since Instantiate is generic over the prefab's type, it already returns a Missle when missile is typed that way, so the cast adds nothing. I'll call the camera directly and drop the cast rather than caching a component reference, since nothing needs caching once the field is the right type.

The same pattern shows up elsewhere, so I'm fixing it together: an as GameObject cast in the airliner's hole spawning, GetComponent<Transform>() where .transform does the job, GetComponent<RectTransform>() calls whose results are thrown away, the doubled joystick assignment, and the unused distance local in the missile steering. None of these changes behaviour, so the check is simply that the project still compiles and that target lock, missile launch, radar markers and building holes work as before.